Two comments above the batchdocsseq deletes inside the _batchSeqLock blocks begin with an internal defect-tracker reference ("DE4864:"). That reference means nothing to anyone reading the source now. The comments should keep their explanation without the tracker tag so the code reads on its own.

In two places, a delete of batchdocsseq runs inside lock (_batchSeqLock). Each carries the same two-line comment. It explains that the delete is not added to the sequence because a failure rolls back the transaction, and that adding it would cause nested deadlocks. Both comments start with "DE4864:", a ticket identifier that tells a reader nothing by itself. I want to drop just that prefix and keep the rest of the wording exactly as it is, including the "with get" typo and the trailing whitespace on the second occurrence. That keeps the change a pure comment edit.

No code runs differently, so nothing needs a test. The lock and the op.Delete<batchdocsseq>(wc) calls stay the same. Other files are probably being cleaned of similar tags in the same pass, so I should search the project for any remaining "DE" references and treat them consistently.